Backward playback on the UI animation hook doesn't work: the animation starts from its beginning instead of its end. Separately, sprites sharing one sorting order get separate depth slots instead of sharing one, which breaks layering of effect materials.

When m_playBack is set, the speed is -1, but m_animator.Play(m_animationName) doesn't pass a start time. The clip therefore doesn't begin at its end, so reverse playback doesn't run as intended, and isComplete, which waits for normalizedTime to reach 0, probably doesn't fire at the right time. I'll use the three-argument overload: layer -1 and a normalized time of 1f when playing back. For forward play I pass float.NegativeInfinity, which I believe matches the overload's defaults for layer and time, so forward behaviour should stay as it is. A test should play backward and confirm that normalizedTime starts at 1 and completion is detected at 0.

In the sprite depth loop, spriteDepth increments when tmpOrder differs from m_sprites[i].sortingOrder, but tmpOrder is never updated. After the first change, every later sprite whose order differs from tmpOrder's unchanged value counts as new, even when it shares the previous sprite's order. Updating tmpOrder inside the branch makes only real transitions in sortingOrder advance the depth. This probably assumes the sprites are ordered by sortingOrder, which I should still check. A test with orders such as 0, 1, 1, 2 should see three distinct depths, not four.